The payment module's service code has small readability problems. A local variable in the payment-detail loading code is misspelled as "paymenDetails". GetBillData builds its result into a temporary list only to return it on the next line. Across the payment and payment-cancellation code, lambda variables are named after the wrong entity: "ey" is used for education costs and students, and date-window variables are reused under payment names for cancellation dates. The names and flow should be tidied so the code reads correctly. Behaviour must stay exactly the same.

In GetBillData the chain filters active EducationCosts by class level and calls ToList. It then keeps only costs whose education year and class level match an enrolment, projects them into BillDataVM, drops entries where BillAmount is not positive or IsBilled is not true, and sorts. The result goes into a local billDataVm that is returned straight away. That local adds nothing, so I return the expression directly. The early ToList has to stay where it is, because BillDataVM reads the database through its own properties. The sort order and filters stay exactly as they are.

In the method that builds the payment detail view, the list "paymenDetails" is a typo. I rename it to paymentDetails in both its declaration and its one use in the Select. Its ordering puts CostName before DueDate, unlike GetBillData, and the comment says this difference is deliberate, so I keep it. The same naming problem shows up in the view-model classes: lookups for EducationCost and Student use an "ey" lambda parameter, which reads like EducationYear. I rename these to "ec" and "s". In the cancellation search, the local "PaymentCancellations" becomes "paymentCancellations" to follow local naming. The cancellation-date block reused the names dtPaymentFrom and dtPaymentTo, so I rename them to dtCancellationFrom and dtCancellationTo to make it clear the window applies to PaymentCancellationDate.

All of these are renames or the removal of a temporary, so nothing should change at runtime. Compiling would confirm that every reference was updated. A test could still pin down that GetBillData returns the same filtered, ordered list. It could also check that the cancellation search with both dates set applies each whole-day window to its own field, since that block is where a slip in renaming would go unnoticed.